When the lookup control's value column holds dates or decimals, setting ChosenValue does not find the matching row in cultures such as German. The decimal comma or the local date format breaks the row lookup, and the editor does not show the row's display text. Choosing any date or decimal value should show its display text regardless of the thread's culture.

In OrionLUE, the lookup for a chosen value builds a DataTable filter by concatenating ValueColumn, " = " and value.ToString(). That works for integers. For a decimal under a comma culture like de-DE, though, the filter becomes "v = 2,25", which the expression parser does not read as the intended literal. A DateTime comes out as a bare culture-formatted string with no # delimiters, which is not a valid date literal at all. Either way no row is found, so TheTextEditor never shows the display text. I'll format the literal for the expression language instead: wrap dates in # and write them with InvariantCulture, and convert everything else with Convert.ToString under InvariantCulture. I'm choosing that over building a culture-aware filter or looping over the rows, because it keeps the existing dt.Select path and leaves the string-column branch above it alone.

The test switches the thread to de-DE and restores it in a finally block. It builds a two-row table for DateTime values, including one with a time part, and for decimal values, with a fractional part in both. It then sets ChosenValue to the second value and asserts the editor text is "second". Picking the second row matters, because a fallback to the first row would otherwise hide a failed lookup.